The tolerance-mask flags go by different names in different config dialogs. One uses User/Max/Min/Neutral, others Above/Under, Upper/Lower or TOO_HIGH/TOO_LOW. Anyone reading a MASK check can't easily tell whether two dialogs test the same bit. I want every dialog that reads or writes the tolerance MASK to use one consistent set of flag names. The values stored in existing configuration files must not change, so saved user specifications still load with the same checkboxes ticked.

In this dialog the load path parses the MASK attribute into a ToleranceStati. If it intersects ToleranceStati.User, it selects "User specification" and ticks checkBoxUserMax or checkBoxUserMin depending on whether Max or Min is contained. The save path starts from Neutral and ORs in Max and Min only when the combo box sits on index 1. It then writes the integer value back to MASK. The logic is fine. The problem is that other dialogs express the same bits as Above/Under, Upper/Lower or TOO_HIGH/TOO_LOW, so the enum carries several synonyms per bit.

I'll move every caller onto one canonical set: EMaskUser for the "any user limit" test, EUserErrMax and EUserErrMin for the two limits, and EEmpty for the starting value. The alternative is to keep the old names as aliases on the enum, but that keeps the ambiguity alive. Renaming the uses makes a stale alias a compile error instead of a silent duplicate. The enum definition itself still needs a look to confirm the canonical members have exactly the bit values the old names had. Another dialog tests user mode with Intersect against EUserErrMax | EUserErrMin, so EMaskUser is probably that union. I need to verify this, or the read path here could change behaviour.

The same renames have to go through the module-size, quiet-zone and evaluation dialogs, and any other MASK readers. A test should round-trip MASK through save and load for none, max only, min only and both. It should assert that the stored integers equal the pre-rename values, and that "Norm" still writes the empty mask with both flags dropped.